Each annotation type in the charting library overrides the same internal hooks under a different name. The 3D annotation uses GetTargetLocationScreenCoord, GetLocationScreenCoord and HandleLocationAxisValuesChangedByUser, while the round, polar and XY annotations use names like GetTargetRenderCoord, CalculateLocationScreenCoordsInternal, OnChanged or rbrnt. That makes the shared annotation logic hard to follow and to maintain. The overrides should have one consistent, descriptive set of names across all annotation types, with no change in behaviour. PointFloat should also refer to the same shared type everywhere.

In this annotation class, which works with View3D, GetTargetLocationScreenCoord projects the target. In axis-value mode with no owner it returns (0, 0). GetLocationScreenCoord works out the label position. For a relative location it calls the target method with -1, -1 and then adds m_pnLocationRelativeOffset in screen pixels. HandleLocationAxisValuesChangedByUser raises LocationAxisValuesChangedByUser and passes the handlers' CancelRendering value back through the ref parameter. The sibling classes override the same slots, but each uses its own naming. The file also aliases PointFloat to ElvaRo.WPF.Charting.PointFloat, while the polar and XY annotations now alias it to ElvaRo.RenderingDefinitions.PointFloat.

I am renaming to the names the other annotation classes are moving to: GetTargetCoordinate, GetLocationCoordinate and RaiseLocationAxisValuesChangedByUserEvent. The Raise…Event wording makes clear that the method only fires the event. "Coordinate" avoids claiming screen space or render space. That matters because the round and polar versions take view width and height, while this one ignores its arguments. I am removing the local alias so that PointFloat resolves through the existing using ElvaRo.RenderingDefinitions. That probably matches the shared type, but I still need to check that no ambiguity remains with ElvaRo.WPF.Charting, which is also imported.

Other code has to change with this. The internal call inside GetLocationCoordinate must use the new target name, or it will fail to compile. The base annotation class has to declare these names, and every caller of the old names needs updating. I still need to look at both. The behaviour has to stay exactly the same. Tests should check three things: a relative location equals the target plus the offset, axis-value mode with no owner still returns (0, 0), and a handler that sets CancelRendering still reaches the caller.